Clients calling the SendUpdate POST endpoint on the CyroVik service wait for the server to finish all update work before getting a response, even though nothing is returned. Callers should be released immediately, with the update running in the background, so slow processing no longer stalls them.

SendUpdate(int Id) is a plain request/reply operation that returns void. A caller still blocks until the service method finishes, and then receives an empty reply. Whatever SendUpdate does on the server side, probably notifying or pushing data for the given Id, holds the client for the whole duration. Any exception also comes back to the caller, which has no use for it. Marking the contract operation as one-way lets WCF acknowledge receipt and return before the body runs. That is simpler than spawning a background task inside the implementation, and it makes the fire-and-forget intent part of the contract.

One-way requires a void return and no out or ref parameters, and SendUpdate meets both. Over the REST binding, the HTTP response arrives before the work completes, so server-side errors are no longer reported to the caller. The implementation probably needs to log its own failures. Any generated clients or proxies should be checked so they do not expect a reply body. A test should confirm that the call returns promptly even while the handler is slow, and that the update still happens.